The TrapId enum members have names that are inconsistent and misleading. Some carry vendor or MIB prefixes, such as WeIntern… or FRNTRDI…. Others, such as EntitySensorDataValue and SnrThresholdExceeded, do not match what the traps actually report. The members should have clear, uniform names that say what each trap means, so that the alarm and trap-label code reads plainly.

The alarm handler switches on TrapId values. FRNTRDIRingUp and FRNTRDIRingDown handle ring-down alarms. EntitySensorDataValue and EntitySensorThresholdExceeded both go to the temperature branch, which reads an Integer32 value. SnrThresholdExceeded handles the SNR margin. The trap-label code uses WeIntern-prefixed names for its traps, such as link up and link down. The prefixes are noise, and the entity-sensor names hide that these cases are temperature high and low traps. So I am renaming the members at the enum definition: FrntRingUp, FrntRingDown, TemperatureHigh, TemperatureLow, SnrMarginCrossed, LinkUp, LinkDown and the rest. Keeping old aliases would leave two names for each value, so I am not doing that.

This is meant to be a pure rename. Every switch arm should keep its body exactly as it is, including the null-cast fallback for a temperature that is not an Integer32. The enum's underlying numeric values need a look, because anything persisted or mapped from OIDs must keep the same numbers. Every reference across the project also has to be updated. I notice the trap-label comment text changes from "severity None" to "severity Nothing"; I need to check that this matches the actual severity member name. Tests should pin down that each trap still maps to the same label, severity and alarm behaviour as before.